The chest room screen calls into the UI manager to record when the chest room and the ad-opened chest were last used, and to read the player's gold balance. The UI manager has none of these, so the chest room cannot build or track its rewards.

The chest room code calls UIManager.instance.SaveChestRoomTime, SaveAdsOpenChestTime and GetResourcesData with UIManager.ResourcesData.Gold. None of these exist on UIManager today. Its tail only has the code that unlocks a treasure chest through chestRoom.UnlockTreasure. I'll add them next to that code, under a "Chest room" comment. Gold is the only resource the chest room asks about, so the enum has only Gold. GetResourcesData returns DataManager.instance.money. The chest room compares that value to zero to decide whether to save the refund for an empty ruby spend.

For the two timestamps I'll write Unix seconds from DateTimeOffset.UtcNow as strings into PlayerPrefs, under "ChestRoomTime" and "AdsOpenChestTime", and save right away. Saving right away matches how SaveManager persists its values, though SaveManager writes ints, not strings. Using a string avoids the int overflow that PlayerPrefs.SetInt would risk with long seconds. Whatever reads these keys still needs a look, so it parses them the same way. A test should check that each key holds the current UTC seconds. It should also check that the gold lookup tracks DataManager's money.